The UI tests can show the main form and click menus, but they have no way to open a template database in the form, and no way to call the form's own event handlers such as a tree node click. We want tests that open a database and browse it: the tree, the cell view, the search and the system opener. The fake system-opener setup now lives inline in the help test, and those browse tests need it as well.

Today the Ui helper class lets a test show the MainForm, click a named menu item and answer a file dialog. It has no single call that opens a file. The help test builds its own fake xdg-open script in a temp folder, marks it executable, puts the folder first on PATH and then polls for the record file. The new browse tests need all of this again. They open a template database made by Db.Templates through 文件 → 打开数据库文件, and probably check that tree nodes hand Word templates to the opener. So I am moving these pieces into shared helpers: Open wraps AnswerFileDialog and Click on MenuItem_OpenFile, FakeOpener returns the record path, and WaitForFile polls.

Some handlers, such as tree_NodeMouseClick, can't be fired through the control, because TreeView has no public way to raise NodeMouseClick. So I will call them by reflection, including non-public instance methods, and then run Application.DoEvents. The help test keeps saving PATH itself so that it can restore it afterwards. WaitForFile keeps the same 50 tries at 100 ms each and then reads the file. If the file never appears, the read throws, and that is a clear failure.